In ModuleTestHarness, the health check and shutdown results get added to the report by wrapping each single result in a one-element array and calling AddRange. This is roundabout and allocates for no reason. Each single result should be added directly, with the report's contents and order unchanged.

The harness builds report.Results step by step. Tests 5 and 7 already follow the natural pattern: TestGrantRevokeCycleAsync returns a collection and goes through AddRange, and CheckSetupValidator returns one result and goes through Add. Tests 4 and 6 break that pattern. TestHealthCheckAsync and TestShutdownAsync each return a single result, yet the code wraps each one in a new array only to pass it to AddRange. That allocates a throwaway array and makes a reader wonder whether those methods return several results. Calling Add with the awaited result fixes both problems.

Nothing else needs to change. The awaits, the ct argument and the order of the results all stay the same, so the report ends up with the same entries in the same order. I'm not changing the signatures of the two test methods. An existing test that checks the count and order of report.Results after a full run should keep passing.